Listing a manager's check records fails or returns nothing. The query used to look them up filters on a column called StockManagerID, which probably does not match the column the check records actually use for their owning manager. The filter should match on the right field, so that the "all", "inputted", "in progress" and default views, both paged and unpaged, return that manager's check records. Without this, managers cannot see or work with their own checks through this part of the material management module.

The code builds SQL filter strings by hand and passes them to checkOP.GetData. It switches on an InputState value: All, Inputed, Inputing, and a default. The non-All cases append "and State=1" or "and State=0". There are two copies of this switch. One calls the paged overload with PageSize, PageNum and a ref totalcount. The other calls the plain one. Every branch filters on " StockManagerID =" plus the manager ID. That column name most likely belongs to the stock-in records and was carried over into the check-record queries. The check table probably names its owner column ManagerID, so these queries either throw because the column is unknown or match nothing.

The fix is to filter on ManagerID in all eight filter strings and leave the State clauses and paging arguments untouched. I could factor the four-way switch into a single helper that builds the where clause and is shared by both methods. That would stop this kind of drift between the two copies. But the task is about a wrong column, so I'll keep the change narrow and edit each literal in place. Before committing, I still need to check the check-record entity or table definition and confirm the column really is ManagerID. Other methods in the file that query checkOP may have the same mistake, so they need a look too.

A test should call both the paged and unpaged methods for each InputState with a known manager that has check records in both states. It should confirm that only that manager's records come back, with State 1 or 0 as expected. For the paged call, it should confirm that totalcount matches the filtered total. The default branch should behave the same as Inputed.